The town's building pop-up leaves its page-up and page-down buttons and its page number outside the footer. They stay visible even when all residents fit on one page, where they should hide along with the footer. The pop-up's bubble also has no set size, so the camera's move on opening reads a wrong size. Both should behave properly.

TownScene builds the pop-up by wiring its buttons. It hooks pageUpButton and pageDownButton to PageUp and PageDown, but it never places those controls or pageNumberText anywhere in particular. The pop-up probably hides its footerRegion while the residents fit on one page. Since the paging controls are not inside that region, they stay on screen for a single page. The fix that matches how the pop-up already works is to reparent the two buttons and the page text under footerRegion, passing false to SetParent so they keep their local layout. The alternative is to toggle each control on its own, but that would mean new visibility logic in the pop-up. Reparenting keeps that logic where it already lives, in the footer toggle.

The private bubble RectTransform also needs a real size. The camera's move on opening reads it, aiming at the building and 0.4 of its height up. I'll set it to 3 by 2 units, which is 450 by 300 pixels at the town's native zoom of 3.6 and 150 pixels a unit. It is set through the Field helper because the field is not public. A test should check that the three paging parts sit under footerRegion, that the footer hides them on one page, and that the bubble's sizeDelta is (3, 2).